The test for empty or missing saves also checks that the save file is Base64-encoded JSON and toggles the shake setting. That ties a fresh-start test to the on-disk encoding, so it breaks on format changes unrelated to fresh starts. It should check only fresh-start behaviour.

Right now `SaveData_AnEmptyOrMissingSaveStartsFreshAndTheFileIsBase64` covers two things. It writes an empty global save file, reboots and checks `m_LevelIndex` is 0 and `L1H4` is "True". It then presses `Btn_Setting` and `Btn_Shake`, decodes the file with `Convert.FromBase64String`, looks for a JSON object containing "Shake", and checks the toggle survives a reboot. Only after that does it delete the file, reboot, and expect an empty shake value. The encoding half has nothing to do with starting fresh. It pins how the file is stored, so any change to the storage format would fail a test whose name says it is about empty saves.

I'll drop the encoding and shake-toggle steps and rename the test to match. The deleted-file half then needs a different check. Shake is never set anymore, so checking it is empty proves little. Checking `m_LevelIndex` is 0 again matches the empty-file case. I'm keeping the checks that `Window_Game` is open and that the file is recreated. After the edit, the `Encoding` using may be unused in this file; that still needs a look.